The hu-right bitset for the HNMJ mahjong logic only holds a single 32-bit word. Any right whose top four bits select a higher word is treated as invalid, so it is silently dropped. Constructing from it, or combining with &, has no effect, and right data longer than one word cannot be loaded. Rights that live outside the first word therefore never register, and hands that should score them score wrong. The set should hold as many words as the game's right layout defines. While in there, the variable names in this class should be made readable, as was done in the card-removal helpers.

CChiHuRight encodes each right as a uint. The low 28 bits are the flag bits, and the top four bits choose which word of m_dwRight the flags belong to. The static m_dwRightMask table maps each word index to its selector. Index 0 gets 0, and index i ≥ 1 gets 2^(i-1) shifted left by 28. IsValidRight masks off the top nibble and accepts the value only if that nibble equals some entry in the table. The constructor, operator &, and operator | all walk the table and apply the flag bits only to the words whose selector matches. Word 0 also matches when the value is below 268435456u.

The bug is the sizing. Both m_dwRight and m_dwRightMask are allocated with length 1, so the mask table contains only the zero selector. Any right tagged for word 1 or above fails IsValidRight. The constructor returns with everything zero, and operator | hands back an unchanged clone. For operator & on such a value, it first tests the complement. If the complement is valid, the value is folded into word 0 and treated as an inverted mask, which is not what the caller meant; otherwise the clone comes back unchanged. SetRightData clears m_dwRight and copies cbRightCount words into it. With a one-element array, anything beyond one word cannot fit. There is a guard above the copy; it probably rejects a count larger than the array, but I want to check that it compares against the array length and not a literal.

The fix is to size both arrays from the shared defines class that the logic already uses for MASK_COLOR and MASK_VALUE. I'll add a right-count constant there rather than hard-coding another literal. Raising the literal from 1 would work, but it would drift from whatever the server-side layout says. Keeping the count in one place is the point. The mask formula constrains the value. Indices 1 through 4 use bits 28 to 31. A fifth index would shift 16 left by 28, which overflows the uint to 0 and collides with word 0's selector. So the count must not exceed what the selector nibble can address, and I'll check the constant against the server's definition before settling it.

Edge cases to keep intact: the inverted path in the constructor fills non-matching words with 268435455u, so that all other flags read as set. The inverted path in operator & rebuilds the value from the complemented high nibble and the raw low bits. With more words, non-matching words are left alone when inverted and cleared otherwise, which is exactly the existing branch on the flag. IsEmpty and the copy loops already iterate over .Length, so they pick up the new size automatically.

The rest is renaming, matching the card-removal helpers. Loop counters become i, and the temporaries become dwFill, chrResult, bInverted, dwMask and dwBits. The (int) casts on byte indices go away. Byte widens implicitly for indexing, for Array.Copy's count, and for the int-to-double argument to Math.Pow, so none of this changes behaviour. Incrementing a byte counter with i++ is fine because the lengths are tiny.

A test should construct a right carrying a word-1 selector plus a flag and assert that IsEmpty is false. It should OR rights from two different words and check that both survive. It should AND with the complement of a word-1 right and confirm that only that flag is cleared while other words are untouched. It should load a multi-word array through SetRightData and confirm the words persist. It should also confirm that plain word-0 rights behave exactly as before.